Across the steel design code modules, the designers report warnings through a mix of per-code enums, limit-state enums and plain numbered values (such as Warning205). The AISI 2016 B1 amplification warnings should move to one consistent, descriptively named set of warning identifiers, in line with the CSA designers, so warnings read clearly and map reliably to their messages.

Right now the AISI 2016 designer raises two warnings. One fires when B1 exceeds 1.2 and the major-axis moment Mr is nonzero. The other fires when B1 exceeds 1.2 and the minor-axis moment Mt is nonzero. Each passes a cast value from EWarnings, B1rIsGreaterThanB1FactorWarningLimitValue or B1tIsGreaterThanB1FactorWarningLimitValue, to AddWarning. The CSA designers are being moved off their own enums and numbered warnings onto per-code constant classes. This designer should use the 2016 constants for major and minor axis in the same way. That way every code identifies warnings the same way, and I drop the int cast.

I'm not touching the conditions. The 1.2 limit, the null checks on m_B1r and m_B1t, and the rule that a zero moment raises nothing all stay as they are, so the only thing that changes is the identifier. I still need to check that the new constants have the same type AddWarning accepts and map to the same message text. I also need to check whether EWarnings has any users left. A test should confirm that B1 just above 1.2 with a nonzero moment raises the matching axis warning, and that a zero moment or B1 at or below 1.2 raises none.